In the text item's property page, clicking the Left, Center or Right justification radio buttons has no effect on their state or on the item. Choosing a justification should work as a user expects, so the chosen justification is applied to the text item.

Right now rbJustificationLeft_CheckedChanged has no Handles clause. It is probably never wired to any event, so nothing runs when a justification button changes. That is probably also why the choice never reaches the item. The body itself looks sound: when rbJustificationLeft is checked, it clears Center and Right. The same pattern showed up elsewhere in the form, where butFontColor_Click was also missing its Handles clause until it was given Handles butFontColor.Click. So the cause is missing event wiring, not faulty logic. The simplest fix is to add Handles for the CheckedChanged events of all three buttons, so one handler reacts whichever button changes. I could wire each button in the designer instead, but declaring it on the handler keeps the wiring next to the code.

Setting the other buttons' Checked from inside the handler fires CheckedChanged again. I need to check that the rest of the method handles the Center and Right cases and does not loop or undo the user's choice. The other handlers in this form probably need the same check. A test should set each justification button on a Text item's page, press Apply, and assert that the Justification attribute in the saved item XML matches the choice.